The beam design screen in the editor does not work as a screen. The content scroll view and the self-hosted numpad never show up. The tool panel and results panel are built without any link to the design controller or the user context. The left and right side buttons respond to only one click. Layout keeps reserving space for a results or tool panel even after it has been detached. The controller also has no way to ask the view to relayout, open or close the results page, or refresh the toolbar after a revision change. The screen should show its content and stay in step with the controller through repeated use.

Right now `create()` builds the shake controller, the scroll view, the right button, a bare `ToolPanel`, the overlay and the numpad. It never adds the scroll view or the numpad to the hierarchy, and it passes nothing from `_controller` into the children. The lazy paths that build `ToolPanel` and `ResultsPanel` later are just as bare. `wireEvents()` never calls `createLeftButton` or `createRightButton`. Those methods subscribe with `once(...clicked, ...)`, so even when they run, each button handles one click and then goes quiet. The right button only ever closes the panel. The setter for `displayingRightPanel` never records the value, so nothing can toggle it reliably.

The root problem is that the view was assembled without being connected. The fix is to inject the controller and context at construction. The scroll view gets `controller`. The tool panel gets `userContext`, `designViewController`, and a `closeToolPanel` callback that routes to `onRightPanelCloseClicked`. The results panel gets `controller` and an `onResultsPanelClosed` that clears `displayingResultsPanel`. Each panel then gets `createIfNeeded()`. I'd rather set these as properties at construction than have panels reach back into `DesignView`. That keeps the panels reusable. The same initializer has to be used in every place a panel is created, including the lazy re-creation paths, or a recreated panel will be half-wired.

The controller needs hooks back into the view. I'll assign `relayoutScrollView`, `displayResultsPage`, `closeResultsPage` and `onRevisionStateChanged` in `create()`. Opening a results page sets `displayingResultsPanel` and then forwards the name through `onResultsActivityRequested`. The results panel exposes `displayResultsActivity(name)` for that request. The revision hook uses `?.` because the top toolbar is optional. If a toolbar exists, it also gets the controller and `enableTopToolbar` is turned on. The scroll view is always added, and the numpad only when `_enableSelfNumpad` is set.

For the buttons, I'll subscribe with `onClick +=` instead of `once`, so they keep working. The right button toggles `displayingRightPanel` against `_displayingRightPanel`, which means the setter must store the value before acting on it. Both buttons need to be added as subviews, so `addLeftButton` has to exist. `wireEvents()` will call the two create methods after the error alert is wired.

Both layout passes (the wide one and the narrower one with the toolbar) currently test `maybeResultsPanel != null` or `maybeToolPanel != null`. Since the panels are kept around after closing, a non-null field no longer means the panel is on screen, and layout would size and `BringToFront` a detached view. Checking `?.Parent != null` fixes that. `phoneInit` has the same issue: `Parent` isn't a good signal that the native side exists, so it will check `nativeView != null` instead.

A few compile-level fixes come along. `frame.width` and `toolbarFrame.height` probably aren't `int` anymore, so they get explicit casts. `rightwardView` becomes `IPortableView` so the numpad and results panel branches share a type. I'm adding the `DesignViewController` alias and the small theme accessors (`button_theme`, `mobile_button_theme`, `mobile_theme`, `colors`) so the rest of the view can name them cleanly.

Tests should pin down several behaviors:
- The scroll view is a subview after `create()`.
- The numpad is attached exactly when self-numpad is enabled.
- Clicking the right button twice opens and then closes the panel.
- A closed results panel no longer gets a frame or comes to the front.
- Each controller callback reaches the view: relayout, open by name, close, and the toolbar refresh.